The test project keeps its own copies of the Open XML namespace URIs as string constants on the Packages helper: relationships, package relationships, content types, WordprocessingML, SpreadsheetML, PresentationML, DrawingML main, spreadsheet drawing and extended properties. The library already defines these namespaces in one place. Two sources of truth can drift apart, and a typo in a test copy would make the tests check against the wrong namespace without anyone noticing. The test suite should use the same namespace definitions the library uses, and the duplicated test-side constants should go away.

Right now the Packages test helper declares nine namespace constants. They are NsRel, NsPkgRel, NsTypes, NsW, NsX, NsP, NsA, NsXdr and NsApp, each a hard-coded schemas.openxmlformats.org URI. Several test classes use them in two ways. Some build XML part text by string concatenation, such as the worksheet, document, calcChain and drawing bodies and the Rels, ContentTypes and App builders. Others query the rewritten output through XName.Get. In this file they appear in the read-only-recommended assertions (writeProtection, recommended, DocSecurity, fileSharing), in the removed-embedding check on graphicFrame, and in the drawing test that reads twoCellAnchor and cNvPr ids.

The library side already exposes the same URIs in OptiOpenXML.OXMLFile.OXMLConst. Tests that assert against their own copies are not really checking that the production code and the fixtures agree on one namespace. So I want every test to reference the library's constants directly. I'll bring them in with a using static OptiOpenXML.OXMLFile.OXMLConst directive in each test file. Then the names can be written bare: NS_WORDPROCESSING, NS_SPREADSHEET, NS_PRESENTATION, NS_DRAWING_MAIN, NS_SPREADSHEET_DRAWING, NS_EXTENDED_PROPERTIES, NS_RELATIONSHIPS, NS_PACKAGE_RELATIONSHIPS and NS_CONTENT_TYPES.

Another option is to keep the Packages names and make them aliases that forward to OXMLConst. That would shrink the edit, but it keeps a second set of names that mean the same thing, and readers would still have to look up which is which. Deleting the Packages constants outright is better, because the compiler then finds every leftover use. Decl stays on Packages, because the library does not define the XML declaration string it needs.

The risky part is the mapping, since the old and new names don't line up one-to-one in form. NsW becomes NS_WORDPROCESSING. NsX becomes NS_SPREADSHEET, NsP becomes NS_PRESENTATION, NsA becomes NS_DRAWING_MAIN and NsXdr becomes NS_SPREADSHEET_DRAWING. NsApp becomes NS_EXTENDED_PROPERTIES. NsRel becomes NS_RELATIONSHIPS, which is the officeDocument relationships namespace used for r:id and for relationship Type prefixes in Rel. NsPkgRel becomes NS_PACKAGE_RELATIONSHIPS, and NsTypes becomes NS_CONTENT_TYPES. Mixing up the two relationship namespaces would compile fine but would quietly break fixtures. Before switching, I need to confirm that each OXMLConst value matches the literal it replaces. If the library's value differs in any way, a test could keep passing while now using a namespace that production code happens to share.

A few namespaces in these tests are not in the helper set, for example the VML office urn used for OLEObject, markup-compatibility, w14 and x14ac. Those stay as literals unless OXMLConst has them. That needs a check, but it isn't part of this task.

No behaviour changes, so the existing tests are the verification. They should compile after the Packages constants are gone and pass unchanged. The key tests are the read-only-recommended ones (writeProtection with recommended="1", DocSecurity 2, fileSharing readOnlyRecommended), the embedding-removal one that expects no graphicFrame in slide1, and the drawing one that expects the anchor ids 3, 5, 6, 7. If any of them fails, that exposes a namespace mismatch between fixture and library, which is exactly what this cleanup is meant to surface. I still need to sweep the remaining test files for any reference to the old Packages.Ns names.